The ProcessStatus values used in the API's notification code need to follow the enum's renamed members. "Succeeded" becomes "Success", "Unknown" becomes "None", and "Error" becomes "Failed". Until the constructors and helpers use the current names, the library cannot build against the updated enum.

Right now the two ReadOnlyNotification convenience constructors, one taking module, entity and action and one that also takes properties, chain to the full constructor with ProcessStatus.Succeeded as the default status. In the Notification code, GetActionStatus returns ProcessStatus.Unknown when the action is empty or unrecognised and ProcessStatus.Error for "error", and the short Notification constructors also default to Unknown. The ProcessStatus enum is being reworked elsewhere, so these member names have to move to Success, None and Failed. I'm doing a straight rename at each call site rather than adding obsolete aliases to the enum, because keeping two names for one value only invites drift.

Other users of ProcessStatus probably need the same rename, and any switch statements or serialized string values that depend on the old names still need a look. A test should check three things. The read-only constructors should default to Success. GetActionStatus should give None for an empty string and for an unrecognised action, and Failed for "error".